The schedule list hides schedules that belong to a user and shows only the rest. Each visible row's Triggers column must describe that schedule's own triggers. If the list mixes up rows and models after the filtering, a row could show another schedule's times without anyone noticing. Nothing guards against this today. I want an automated check that a listed schedule shows its own trigger even when a user-owned schedule comes before it.

When ScheduleModels is assigned, ScheduleControl leaves out schedules that have a non-empty UserId and fills its grid with the rest. The Triggers column is a derived text built from each schedule's OfflineScheduledTriggers. The likely failure is that something pairs rows with models by position in the unfiltered list. Then the first visible row would describe the hidden schedule's trigger. Whether the current code does this right still needs a look, so I want a regression test rather than a guess.

The test sits alongside the other editor tests in the same class. It builds two schedules with one daily trigger each: a user-owned one at hour 6 placed first, and a listed one at hour 18. The hours differ so the two are easy to tell apart in the text. The control is hosted in a real shown Form, and Application.DoEvents lets the grid bind. The grid is private, so I reach it through the existing Field helper on "_grid". From there I go through GridView.GridControl down to the underlying DataGridView, and find the column whose Tag GridColumn has FieldName "Triggers".

The test should check two things. First, exactly one data row appears, ignoring the new-row placeholder, which confirms the filter. Second, that row's formatted Triggers value contains "18:00". Matching on "18:00" assumes the trigger text uses a 24-hour clock. That probably depends on how the description is formatted, so I need to confirm it isn't culture-dependent in a way that would make the test flaky.